The export code is full of casts that do nothing, such as casting a value to the type it already has, and it uses a bare numeric literal cast to the topology enum as a starting value. This clutters the code and hides intent. I want them tidied up with no change in output.

In the surface-grouping loop, maxTopology starts as (MeshDesc.TopologyType)0, which says nothing about which topology is meant. surfacesByTopology is indexed with (int)surf.topology. The condition just above already casts surf.topology to MeshDesc.TopologyType, so the field is probably a plain integer and the index cast is redundant. I will write the start value as MeshDesc.TopologyType.Triangles. That only keeps behaviour the same if Triangles is the enum's zero member, so I need to confirm that in the enum definition before trusting the swap. I will drop the index cast. That compiles only if surf.topology's type converts implicitly to an array index, which I should also check.

The same sweep covers other files: a self-cast of this to RemoteScene, a cast of a scene dictionary value, and (string)null passed to the Saver constructor. That last one needs a compile check, because without the cast a second single-argument Saver overload could make the call ambiguous. A test should confirm that exported meshes keep the same per-topology grouping and triangle counts as before.